Conductance carries its own negation, addition, subtraction, explicit conversions to and from double, and a typed Clone. These duplicate what the unit types should share, and they bloat the class. It should keep only construction, cloning support and the reciprocal to Resistance. ZignalF has similar leftover members to trim.

Conductance today defines unary minus, binary plus and minus, explicit casts to and from double, and a `new` Clone that hides the base one and casts the result of `clone()`. Beyond construction and the `unitBase` and `clone()` overrides, only the `~` operator, which gives 1/Value as a Resistance, is specific to conductance. I want to cut the class down to that operator, the constructors, `unitBase` and the `clone()` override. Adding more per-unit copies would only widen the duplication. The other members probably belong on SIDerivedUnit or are simply unused, but I still need to check what the base class gives.

The risk is callers. Any code that negates or adds conductances, casts one to or from double, or relies on `Clone()` returning a Conductance will stop compiling or get a base-typed result. I have to search the project for those uses first. In ZignalF I am also dropping the parameterless constructor and the fixed ScaleY of 1.0, so callers of `new ZignalF()` and readers of ScaleY need the same check. Tests should confirm that `~` on 0.25 S still gives 4 Ω and that `clone()` still yields a Conductance with the same Value.